On the mode selection panel, locked modes (Time, Target, Point, SingleWicket) can still be picked: pressing a mode's button changes the challenge mode even if it was never unlocked. The unlock button stays visible after a purchase, and the next start does not reflect saved unlocks. The confirmation also gives no price. Locked modes should not be selectable. The lock should disappear once the mode is bought, or when it was bought earlier. The confirmation should state the cost in Golden Gillis: 200 for SingleWicket, 500 for the others.

Today each mode page has two buttons: the mode button, which sets the challenge mode, and, for every mode except Arcade, an "Unlock…" button that calls UnlockModeEvent. Nothing links the two, so the mode button always works. The unlock button always shows, whatever IsTimeUnlocked, IsTargetUnlocked, IsPointUnlocked or IsSingleWicketUnlocked say. UnlockModeEvent stores Singleton.WantToUnlockMode, hides BuyButton, shows ModeBuyButton and opens the confirmation panel, and it never fills in Pricetext.

I'll have UIEventManager hold two parallel arrays, ModeLocks and LockedModeButtons, in the order Time, Target, Point, SingleWicket. The scene builder fills them with the unlock button's GameObject and the mode button it covers. A single refresh method reads the four flags and, for each lock, sets the lock active and the button non-interactable while the flag is false. I call it once in Start, so saved unlocks show on a fresh launch. I also call it from EventSys.OnModeUnlock so the lock vanishes right after a purchase. I chose this over checking the flag inside each mode handler such as Time or Hit. Those handlers have no notion of locks, and hiding the lock is needed anyway.

In UnlockModeEvent I set Pricetext and the ModeBuyButton's child Text from the mode: 200 for "SingleWicket", 500 otherwise. The builder's order must match the flag array exactly, or a lock would be tied to the wrong flag.

Tests should check several things. Clicking Time while it is locked fails and leaves the mode on Arcade. The price text reads 500 for Time and 200 for SingleWicket. After buying, UnlockTime is inactive and Time can be chosen. Points stays unclickable. A restart keeps Time unlocked.